Nothing covers what happens when a job is started with an empty /profile: and a /format: value that the shipped auto-detect mappings do not map. The console should fall back to asking for a profile on standard input and then run the job. This interactive path needs a regression test so it doesn't break unnoticed.

When /profile: is empty and /format: is given, the console probably looks the format up in the shipped Profiles/AutoDetectMappings.xml. That file maps no formats, so "ectd" finds nothing. With /batch_mode:false the console should then prompt "Profile:" and read a path from standard input. No test pins this down today. The neighbouring tests drive jobs through Run and the harness work folder, so I follow the same pattern and avoid inventing a mapping file just for this case.

The test feeds the path to profiles/job.xml in the work folder through Console.SetIn, and it restores the previous reader in a finally block so other tests are not affected. It checks three things: the run completed (the output is included when it fails), "Profile:" appears among the output lines, and the Results line reads "1:1;3:1;". That last check proves the profile typed in is the one that actually ran.